The enums this main window relies on now use different member names. Affected are credential types, column names and visibility levels in the column definitions, and user authentication modes. The window's code still refers to the old names, so the project will not build, and the behaviour tied to those values is at risk. Every reference here needs to point at the current member with the same meaning. Stored plain-text passwords must still be cleared after a password change. Password configuration must still depend on the file-based auth mode. The visibility cap and default column ordering must work as before.

Several code paths in this file compare against or pass enum values. After a successful password change, `RemoveStoredCredential` is called with a credential type to forget a remembered clear-text password. The extension-field parser discards entries whose `ColEnum` result equals a sentinel column name. The `ColumnDefinition` initializer chooses `maxVisibility` from `VersionInfo.IsRestricted`. `CanConfigurePassword` requires both the `CanChangePassword` group permission and a particular `AuthMode`. The column-list merge stops adding initial columns when it reaches one marker column, and then appends that marker at the end if the list does not already contain it. All of these still use the old member names, which the enums probably no longer define. The other files changing alongside show the same renaming in `ColumnNames`, `Obift` and `ObiftFlags`.

The mapping is what matters here, because a wrong pick would compile cleanly but behave differently. The credential type becomes `CredentialType.UserPass`. The "no such column" sentinel that `ColEnum` yields becomes `ColumnNames._max`, so unknown names in the extension parameter are still skipped. Restricted builds cap visibility at `Visibility.User` and unrestricted builds at `Visibility.Admin`. The auth mode that allows password configuration is `AuthenticationModeEnum.File`. The marker column in the merge becomes `ColumnNames._separator`, in both the early `break` and the append-if-missing. I change only these identifiers and leave the control flow as it is. Adding translation shims or keeping aliases in the enum would just hide the rename, and the surrounding logic is already correct.

Some edge cases follow from the merge loop. It breaks at the first `_separator` in `initialShow[schemaVersion]`, so only the initial columns before it are inserted there, and anything after it is handled by the later "remaining" step. The append runs only if `currentShowList` does not already contain `_separator`, so a saved layout never ends up with it twice. The comments around the loop still name `COLBROW_TriBooleanIcons`. They deserve a look, so the wording and the code don't point at different names. For the extension parser, whitespace around names is trimmed before `ColEnum`, and that stays as it is.

Other call sites also need a look. The other windows and grid code that compare against `Obift`, `ObiftFlags` and `ColumnNames` are being moved to the new names too, and the remaining uses elsewhere in the project probably need the same treatment before it builds. Anything that persists these enums by name, such as saved column lists, is worth checking. A rename could change how stored settings are read back.

Tests should pin down the following. An unknown extension name produces no entry in `ExtensionFields`. A restricted build gets `maxVisibility` of `User`, and an unrestricted build gets `Admin`. `CanConfigurePassword` is true only when the permission is granted and the auth mode is `File`. The column merge inserts initial columns up to the separator, appends the separator exactly once at the end, and does not duplicate it when it is already present. A password change with a non-empty user name removes the stored `UserPass` credential for the current database host.